In the Modes module, the "UserList" and "ManageUserList" collections get registered a second time during startup. The user module, which loads earlier, already builds its group tree and sorted view on those collections. This module replaces them with fresh copies read from the database, so views probably end up bound to stale or disconnected lists. The registrations the user module made must stay in place and not be replaced.

Right now RegisterTypes in this module resolves the "DBuser" IDbUser and calls GetUsersFromDB twice. It registers one result as "UserList" and a separate result as "ManageUserList", and on a failed read it falls back to an empty ObservableCollection and logs through ICustomLogger. The comments say this was meant to keep the two lists as distinct objects. The user module loads before this one and already owns those names. Its group tree and sorted view are built on its instances, so when a second RegisterInstance here overrides them, later resolves probably hand out different collections than the ones the user module wired up. Edits then stop lining up between screens.

I could keep the reads and just skip registering when a name is already present. But that still runs two useless database queries, and this module has no reason to own those lists at all. So I'm deleting both blocks and the logger resolve, which nothing else here uses, and leaving a comment that says where the lists come from. Before removing the usings for ObservableCollection and Exception, I should check that nothing else in the file needs them. A test should resolve "UserList" and "ManageUserList" after both modules load and assert they are the same instances the user module registered.